The card accessors used in this processor's checks and in its GetTransArmorToken handling have one-letter names (p, g, Q, M, J, W), so it is hard to tell which field each check reads or which argument goes where. They should have descriptive names. Behaviour, error codes and messages must stay exactly as they are.

Today the required-field check branches on Card.p(). When it is true, it requires Card.g() to be non-empty and otherwise throws 593 with the manually-keyed message. When it is false, it requires Card.Q() and otherwise throws 593 asking for MagneticStripe data. The token path uses the same split. It calls RequestTokenDetailed with Card.M(), Card.g(), Card.J() and Card.W(), or RequestToken with Card.M() and Card.Q(), passing true, and then returns an empty string. Comments alone don't help, because the same letters recur across several processor classes. Giving the card getters meaningful names (IsCardPresent, AccountNumber, Track1, EntryDataSource, ExpirationMonth, ExpirationYear) fixes every call site at once.

This is a pure rename, so nothing should change: the branch conditions, the argument order, the trailing true flag and the 593 messages all stay as they are. Every other caller has to move in step. That includes the card setters and reset methods used elsewhere. The comment above the token block still says Card.p() and needs a look. Tests should pin the error code and message for each branch, and check that both token requests receive the same values in the same order as before.